Screens composed for play each build their own copy of the currency settings. The after-battle screen makes an empty one, so its currency icons have no entries. Every screen should share one complete currency settings asset for each composition, so currencies show the same way everywhere.

The after-battle screen sets its "currenciesSettings" to a fresh, empty CurrenciesSettings from ScriptableObject.CreateInstance. It has no currency list, so nothing can resolve an icon for a currency type. Other places build their own copies. The map's currency panel repeats the Blank-icon loop inline, the robot screens use RobotCurrencies with RobotArt icons, and the shared CurrenciesSettings() helper makes a new instance on every call. The duel screens had the same kind of duplication for robot data and elements, and those are being moved onto the shared helpers too.

I'll make CurrenciesSettings() the single source and wrap it in RobotAsset so it is built once per composition. The comment there says a new start composes assets anew, which is the lifetime I want, and better than a static field like the old duelRobots. RobotCurrencies goes away, and its callers move to the helper. The robot screens' currency icons switch from RobotArt to Blank, which is worth a look. A test should check that every screen gets the same instance, that the list holds every ECurrencyType, and that a restart builds a new instance.